The string helper methods used across the provider have cryptic names such as `Uo`, `bx`, `GR` and `u`, so call sites like the Service Layer login body are hard to read and review. They should read as what they do, with unchanged behaviour, so maintainers can follow the code.

In the login code, each of `companydb`, `user` and `password` from the session goes through `StringHelper.bx` and is substituted by `StringHelper.Uo` into the `CompanyDB`/`UserName`/`Password` template. That JSON then goes as the POST body to the `Login` URL. From how they are used, `bx` probably quotes a value as a JSON string and `Uo` probably fills `{n}` placeholders from an array. Nothing in these names says so, and the same problem affects `GR`, `u` and `sL` elsewhere. I am renaming them to `QuoteJson`, `Format`, `ToInt`, `StartsWith` and `DecodeXmlReferences`.

I am choosing a pure rename over adding wrappers beside the old names, so there is only one name for each operation. Signatures stay exactly the same, and the `?? ""` fallbacks and the `SendRequest` arguments here are not touched. Every caller has to be updated: the OAuth token URLs, the URL templates, the error messages, the trace helpers, the path checks and the `itemcount`/`permissions` parsing. Other files that still use the old names need a look. A test should check that the login body keeps its exact shape, including the quoting of values that contain quotes or backslashes.